The resource exchange screen and a few related scripts are cluttered with conversions that do nothing. When the fuel, energy, organic and O2 labels are rebuilt after a trade, each value is explicitly converted to double before rounding, even though it would convert anyway. The drone loot popup does the same with its percentage and with the object it spawns. This noise makes the lines longer and harder to read, and code-analysis tools likely flag it. Please clean these spots up so they read plainly, without changing any text the player sees.

In the exchange switch, every branch subtracts one resource, adds another, calls Zero, and then rebuilds the affected labels. Each label is a localized name from onplanet.locale.langdata, a colon, the value passed through System.Math.Round with two decimals, and a localized unit. The values onplanet.fuel, energy, organic and o2 are floats, since float.Parse results are added to and subtracted from them, and each one is written with an explicit (double) cast before rounding.

That cast is redundant. System.Math.Round has no float overload, and float converts implicitly to double, so the compiler already picks the (double, int) overload. The decimal overload is not a candidate because float to decimal needs an explicit conversion, so there is no ambiguity. I'll drop the cast in all six label assignments in the Fuel, Organic and O2 branches and leave the rest of each string as it is. Adding a float overload or a shared formatting helper would be a bigger refactor than this cleanup calls for.

The same clean-up applies to the drone script. In LootFly, the count parameter is a float and gets the same needless (double) cast. The `as GameObject` after Instantiate can probably go too, because the generic Instantiate returns the type of its argument. That only holds if droneloot is declared as a GameObject, so I still need to check its declaration. Other scripts likely repeat the pattern and are worth a pass as well.

Behavior must not change. The implicit widening is the same conversion as the explicit cast, so values such as 0.1f still widen to the same double and round to the same two decimals. A test should confirm that the label text for several fuel, energy, organic and O2 values, including fractional and negative ones, is identical to what it was before. It should also confirm that the loot popup shows the same percentage and that the spawned object is still parented and flipped as expected.